The engineering-data converter factory still refers to the version identifiers by their older long names, which no longer match the short names the version enumeration uses. Because of this, conversion of stored projects cannot be used at all. The factory should pick converters and report detected project versions under the current names, so that older 2.x and 3.x projects convert into the current format again.

The factory has two jobs. CreateEngineeringDataConverter maps a source version to a converter: 2.x to EngineeringDataConverterFromV2X, 3.0.0 to DtmEngineeringDataConverter, 3.1.0 to DefaultEngineeringDataConverter, 3.2.0 to EngineeringDataConverterFromV320, and anything else throws NotImplementedException. GetProjectEngineeringDataVersion tries the 3.0.0, 3.1.0 and 3.2.0 readers in that order and throws when none accepts the data. Both still use the old long member names (Version2x, Version300 and so on), while the enumeration now probably has only V2X, V300, V310 and V320. That is why the factory does not fit the enumeration. The fix is a rename only. The mapping, the order of the checks, the default throw and the comment saying 2.x is never detected and must be supplied by the caller all stay as they are. I keep the comment but give it the new name.

Callers need the same treatment. FdtDbAdapterConverter passes EngineeringDataVersions.RuntimeFrame, which no case handles and so would reach the default throw. It should pass V2X, since that path migrates FDT2 projects. Other users of the enumeration still need a look. Tests should check that unknown bytes such as { 1, 2, 3 } still raise NotImplementedException. They should also check that an FDT2 migration goes through the 2.x converter and copies DTM data and format ids correctly.